The value converter helpers and logical-tree utilities in Norlebex.Core.Presentation have misspelled identifiers, such as "underlayingType", "listsWithPossibileValues", "allChildrenInHierachy", "dependendObject" and "calanderMinSupportedDateTime". They make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In CheckEnum the parameter is spelled "underlayingType". It also appears in the XML doc summary and is passed on to CheckIsType. Related files have the same kind of typo. The two converters that check list membership use "listsWithPossibileValues". The logical-children helper has "allChildrenInHierachy" and a local "dependendObject". The date converter has the "calander" min/max locals. I'll rename each identifier together with every use, and update the doc comment so it matches the new parameter name. These are parameters and locals, so the renames change no logic. I'm using "dependencyChild" in place of "dependendObject" because it says what the variable holds better than a straight spelling fix would.

One caller risk remains. If any code passes underlyingType or allChildrenInHierarchy as a named argument, that call site needs updating, so I'll search for those uses. GetLogicalChildren is private, which probably limits the second case. No new tests are needed: the existing converter tests should pass unchanged, and a successful build confirms nothing else referenced the old names.